The flyout tests' drag helper releases the mouse but leaves the real cursor on the control it dragged. Later tests that rely on hover or mouse-leave state can then see a pointer still over a form. After a drag, the pointer should be off the control so tests stay independent.

Drag in FlyoutTests moves Cursor.Position onto the control at (2, 2) in client coordinates. It raises OnMouseMove and OnMouseUp at the offset point and returns with the system cursor still there. The tests work by setting the real cursor position and raising events by hand. So any code that checks the actual pointer, for example deciding whether the mouse is still over the flyout, probably finds it over the control after a drag. The new settings tests add hover and leave checks, and a parked cursor is a likely source of order-dependent results.

I'll set Cursor.Position to Point.Empty as the last step of Drag, and update the summary to say the pointer is moved off. That is simpler than making each caller restore the cursor. The screen corner is a fixed spot that is probably not on any test form, though that depends on where forms open. A test should check that a drag followed by a hover or leave check behaves the same whatever ran before it.